Our company info record has no way to hold the code that identifies the company in the ERP system. The CompanyInfo table now has a nullable ERPCode column (VarChar, 50). The data layer does not know about it, so the value can't be read, saved, or used in queries. Please expose it on the company info entity as an optional string, with the same treatment as the other optional text fields like CommercialRegisterNr.

Right now InitCompanyInfoEntityMappings registers CompanyInfoEntity against the CompanyInfo table with a field count of 29. It maps indexes 0 through 28, and LogoImageDBID is last at 28. The comment above the AddElementMapping call says the count must match those indexes, so adding a column means two things here. I raise the count to 30 and update that comment. Then I append ERPCode at index 29 as a nullable VarChar of length 50 mapped to System.String, with no generator and no type converter. Appending at the end, rather than slotting it in somewhere, keeps every existing index stable. Renumbering them would break the field-index enum and everything keyed on it.

The persistence mapping is only one piece. The field-info provider needs a matching ERPCode entry at the same index with length 50. The CompanyInfoFieldIndex enum needs an ERPCode member that resolves to 29 and comes before its AmountOfFields sentinel, so it probably needs a look. The entity needs an ERPCode property, and the fields helper class needs a CreateField2 accessor. Other entities are getting columns in the same pass: Address gets Email and Name2, Document gets ShippingOption, and Parcel gets ShippingDate. Each follows the same count-plus-index rule. A test should round-trip a CompanyInfo row with ERPCode set and with it null. It should also confirm that the field count, the enum value, and the mapping index all agree on 29.